On Mono, startup crashes before the main window appears. It fails when the main thread's apartment state is set again, even though Main already runs as STA. It can also fail when the view style loads where WPF isn't available. The app should start either way, unstyled if it must.

Right now Main sets Thread.CurrentThread.ApartmentState to STA without any check. Main is already marked [STAThread], so the call does nothing on .NET. On a runtime that is strict about changing the state of a running thread, like Mono, it throws and startup stops. I'll read GetApartmentState() first and only assign when the state isn't STA yet. That keeps the old behaviour wherever it mattered. I'm choosing this over dropping the line, because the fallback stays for any path where the attribute doesn't apply.

AppStyleLoader.LoadSelectedApplicationViewStyle keeps WPF image sources, so it fails where WPF is missing. I'll route the call through RunWpf, which should run WPF-dependent work and let startup go on unstyled when WPF is absent. I still need to confirm RunWpf exists in this file and swallows only the WPF-missing failure, not every error. IsAppRunning is still set before the style load.

A test should start the app on Mono and check that it doesn't throw on the apartment state. It should also check that startup continues without a style when WPF can't load.